In the TeighaX interop interfaces, lineweight properties such as Lineweight and DimensionLineWeight are typed as ACAD_LWEIGHT, but callers expect the AcLineWeight enum. These properties should use AcLineWeight consistently across every interface that declares them, so client code can assign and compare values without casts.

In this file, the Lineweight property (DispId 1300) and DimensionLineWeight (DispId 60) are declared with ACAD_LWEIGHT as their C# type. Both carry a ComAliasName of "TeighaX.ACAD_LWEIGHT" on the property and on its accessors. The alias only ties the property to the type library name. The managed type is what callers actually see, and it should be AcLineWeight. Both enums probably cross as the same underlying integer, so I can change only the declared type. The DispIds, the ComAliasName strings and the accessor attributes stay exactly as they are, which keeps the COM contract and the vtable unchanged.

I would rather not add an ACAD_LWEIGHT-to-AcLineWeight conversion wrapper. That only adds casts at every call site. The same change has to be made in the sibling interfaces that redeclare these members, including the ones that use `new` and ExtensionLineWeight. Their comments that name ACAD_LWEIGHT as the type should say AcLineWeight instead. I still need to check that AcLineWeight has the same underlying type and values as ACAD_LWEIGHT. A test should set and read back a lineweight through each interface and confirm the values round-trip unchanged.